The wall code uses a cryptic single-letter member, BaseWall.L, for the distance by which a layer strip is extended past both ends of a wall segment. Readers of the layer-area code cannot tell what it means without digging through the wall class. It should carry a self-explanatory name, with no change in geometry.

The layer-area builder here makes a quadrilateral strip. It first pushes start back along the inverted alongWall direction and end forward along alongWall, each by BaseWall.L. It then offsets both points by the layer's Width toward the across side, clips innerPoly out, and returns the first contour. The doc comment also calls the extension "L". That tells a maintainer nothing about why the strip overshoots the wall ends. The overshoot is probably there so that adjacent segments' strips overlap before clipping.

I am renaming the member to LayerStripExtension rather than adding a wrapper or a local alias, because a rename fixes every use at once. The declaration in BaseWall and any other callers of L need the same rename. I still need to check those and grep for the old name. The value stays the same, so strip geometry is unchanged. Existing tests on layer polygons should still pass as they are, and no new behaviour needs pinning down.